AMAManager carries more than it needs. It has a static instance accessor that is set in Awake and read by nothing. It also has separate editor and iOS settings blocks, with per-platform branches that pick settings and create the matching system component. The other managers are being trimmed of their unused singleton accessors in the same way. AMAManager should have one settings block used on every platform, as Tapjoy already does, and should always create the Android system. It should keep its static system accessor.

Right now AMAManager stores itself in _instance during Awake and exposes it through a static instance property. Start then uses preprocessor branches to choose among the editor, iOS and android Settings fields. It destroys the EditorAMA component either way, and unless settings.disabled is true it adds an EditorAMA, iOSAMA or AndroidAMA component as _system. The instance accessor appears to have no readers. UAdsManager, IAPManager, VGLManager, SocialGamingManager and FAAManager are losing the same pattern, so I am dropping _instance, the property and Awake here too. Start already runs before Main's first Update, so nothing depends on Awake ordering.

For settings, I am following the Tapjoy approach: one android block applies everywhere, and the editor and iOS fields go away. That matters because under the old branches a build target with no matching symbol left settings null, and reading settings.disabled would throw. Reading from this.android removes that case. The system branch collapses to always adding AndroidAMA. I still need to check that AndroidAMA behaves sensibly in the editor and on iOS, and whether EditorAMA and iOSAMA are still referenced anywhere. Serialized scenes or prefabs holding values for the editor and iOS fields will lose them, so the android values have to be right. A test should check that the system is non-null after Start when settings are enabled, and that it is an AndroidAMA regardless of platform.